The cheapest row on the vending machine costs 50 cents, which is too steep for a first purchase. It should cost 20 cents, and the second-suite tests need to follow. Those tests also check the flying-coin reward effect by counting live particle objects, which ties them to how the effect is built. They should read it from the textual scene dump instead. The free-coin notification rule also lives in a separate test that repeats most of the general notification test. It should be folded into that test so the notification behaviour is covered in one place.

Today the second test suite checks the coin reward effect in three places through a static helper, Particles(). It counts every Particle in the scene, expects a positive count after a rewarded video or free coins, and expects zero once the effect is over. That couples the tests to the component type behind the animation. Most other checks in these tests go through Show(), the textual dump, and Count() over the log. I want the effect checked the same way: the dump should carry a line starting "coins flying: " while coins are in the air and no such line once they have landed. With that in place, Particles() has no callers left and can go. Whether Show() already emits that line, or has to be taught to, still needs a look in the test harness or dump code.

In the rewarded-video test I capture Show() once into s. The gold check and the coins-flying check then read the same snapshot, so they cannot disagree between two calls. The free-coins test already keeps a snapshot, so there the particle assertion just becomes a string check against it. The check near the end of the coin-position test keeps its distance assertions on the particle transforms. Only its "all gone after wait 2" assertion moves to the dump.

The price change itself is in the scene builder. Its RowPrices table becomes 20, 100, 150, 200, so Row_1 shows $:00,20. The first suite has to follow. Its launch-screen dump check expects the new Row_1 text. Its purchase arithmetic also changes: after one dollar and two Row_1 taps, 80 cents stay in the machine rather than 50. After the third tap 60 stay rather than zero, because a 20-cent row no longer drains a dollar in two purchases the way it did before. In the tutorial test for job 21, I switch the inserted coin from Coin_1d to Coin_50c. With the first row this cheap, a 50-cent coin is probably enough to move the arrow from AddCoins to GoToVending. The test should show that a smaller coin now advances the tutorial.

For notifications, FreeCoinNotificationOnceGoldIsFive and Notifications both launch and pause, and both assert that only id 12 is scheduled. I merge them. The merged test lowers gold by 24 first, then checks id 12 with the roughly 24-hour delay. It then plays, adds a dollar and presses Space. After that it expects ids 0 and 12, with id 0 between 29.5 and 30 minutes, and finally expects focus to clear everything. One edge to keep in mind: lowering gold up front must not change the first assertion, since that still expects id 12 alone before Play. The free-coin id only shows up after the purchase.

While I am in the first suite, I add coverage for two console edge cases on the loading screen. Tapping LoadingBar before any camera exists should log "No camera to tap through". A bare "message" command should log its usage text, "Usage: message <key> <value>". Neither should break the loading assertions that follow.

What the tests should pin down: the exact Row_1 price text and the leftover amounts in the machine; the coins-flying line appearing after a reward and gone after two seconds; the 50-cent coin advancing the tutorial; and both notification ids, with their delay ranges, cleared on focus.